The production detail report fails when a produce document line has a quantity of zero. The unit fee is computed by dividing amount by quantity, and that division breaks the report. Lines with zero quantity should show a fee of zero so the report still loads.

Right now ProduceDetail_Fee is computed as (ProduceDocDetail_Amount ?? 0) divided by (ProduceDocDetail_QTY ?? 1). The null-coalescing only covers a null quantity. A stored quantity of exactly 0 goes straight into the divisor. If the type is decimal, that probably throws a divide-by-zero. If it is evaluated in SQL, it probably raises a divide error. Either way a single bad line takes down the whole report. The fix is to check for zero quantity explicitly and yield 0 as the fee in that case, keeping the existing division otherwise.

I am putting the check inline in the projection rather than filtering those rows out. Zero-quantity lines should still appear with their count, description and store. A null quantity still compares unequal to 0, so it falls through to the ?? 1 path as before. A test should cover three cases: quantity 0 gives fee 0 without an error, null quantity divides by 1, and a normal quantity gives amount divided by quantity.